Rewarded Unity ads misbehave in two ways. The readiness check looks at the default placement, but playback uses the rewarded zone. Also, skipped or failed views never tell the ad controller they ended, so mute and playing state stay stuck. Both need fixing.

Right now `IsReady` calls `Advertisement.IsReady()` with no placement, so it reports on the default placement. `Show` plays the named zone "rewardedVideoZone", so the check can say ready when that zone isn't, or the other way around. In the result handler, only `ShowResult.Finished` calls `onFinishedForController`. `Skipped` does nothing, and `Failed` only calls `onFailed`. The controller therefore keeps mute and playing set until some other plugin finishes.

I'll pass "rewardedVideoZone" to `IsReady` so it checks the same zone `Show` plays. In the handler, I'll call `onFinishedForController` for every result, while keeping `onSuccess` for Finished only so a skip earns no reward. `onFailed` still runs on failure. Folding the call into a shared spot after the switch would also work, but adding it per case keeps the order explicit. Tests should cover three things: a skipped or failed view clears the controller state, only a finished view grants the reward, and readiness follows the rewarded zone.